The reset helper in testGame clears the magnet, shield and double-score/gold/damage/exp flags and their buffered counterparts through a loop over a one-element array holding only false. It looks as if it should cycle through several values, which confuses readers. The reset should read plainly and behave exactly as before.

Today the reset calls the usual dataSystem reset methods, sets bulIdleCount to 1, and then runs a foreach over a bool array whose only element is false. Inside it calls setMagnet, setBufMagnet, setShield, setBufShield and the double-score, double-gold, double-damage and double-exp setters with their Buf variants. The loop body runs exactly once with false, so the wrapper does nothing except suggest a second pass that never happens. Someone adding a test, such as the signed-in game start that checks the player's stats and an empty error list, could easily misread what state each test starts from.

I'll make the twelve setter calls directly with a literal false. I won't keep a local variable or fold them into a new helper, because a flat sequence matches the style of the reset calls just above. Behavior stays identical: the same setters run in the same order with the same value, and dataAction.clearTimer still runs afterward. No test needs to change. The existing suites, including the new start-flow check, should keep passing, which confirms the rewrite is purely cosmetic.